The inventory report's SQL helper class exposes more than it needs to. GetTable is Public and GetValue has no access modifier, which defaults to Public. Any outside code can run arbitrary queries through them. The wanted outcome is that these helpers are visible only as widely as their callers need. That way the report classes' real surface is clear.

In ClsSql, GetTable is declared Public. GetValue has no modifier, so in VB it is Public too. GetTable takes a connection, SQL text and name/value parameter pairs, and fills a DataTable. GetValue is a thin wrapper over GetTable that returns DBNull.Value when no rows come back. The report class in the same namespace holds a ClsSql instance and probably calls GetTable. I am also making that field and its helper functions Private, so everything in the report feature becomes tight at once.

I make GetTable Friend rather than Private because the report class, a separate class, needs it. GetValue only makes sense as an internal convenience. I make it Private, but first I have to check that no other class in the project calls it, or that build breaks. Behaviour does not change. The check is that the project still compiles, that existing report output is unchanged, and that no external assembly depended on GetTable.